The EarSide values are being renamed across the codebase. Left, Right and Both become LEFT_EAR, RIGHT_EAR and BOTH_EARS. This listener still refers to the old Left and Right names, so it will not build once the enum changes. It needs to follow the new naming. Its behaviour must stay exactly the same. It still subscribes and unsubscribes for both ears, and it keeps a separate handler map and hi-features cache for each ear.

Today the listener's Attach and Detach overrides call the base first. Then they call the private per-side Attach and Detach once for EarSide.Left and once for EarSide.Right. The two readonly dictionaries, _Handlers and _HiFeaturesCache, are seeded with an entry for each of those two sides. The per-side methods probably index into them directly, and IsHiFeaturesValid(EarSide side) probably does too. If a key is missing, the lookup would throw rather than fail quietly. So the seeded keys must match whatever values callers pass in.

The enum members are being renamed to LEFT_EAR, RIGHT_EAR and BOTH_EARS. The sibling listeners and the ear-to-ear control are being moved to the new names in the same pass. I could keep old-name aliases on the enum to spare this file. I won't, because aliases would leave two spellings in circulation with equal values, and that invites confusion in switch statements and comparisons. Instead I'll swap the references directly and change nothing else. The call order is unchanged: base first, then left, then right. The two seeded sides stay the same. BOTH_EARS does not belong in this file, since nothing here used Both before. The per-side method bodies may also use EarSide members, and those need a look. So do any other callers, so that nothing still names the old members. A test should check three things: Attach fills the handler map for both ears, Detach empties it, and IsHiFeaturesValid answers for LEFT_EAR and RIGHT_EAR without throwing.